The test fixtures for transfer receiving and issuing each carry their own copies of the same helpers: counting pieces of goods on a position, fetching a transfer line by ID, reading the four form boxes, and opening the transfer from the company list. The stocking tests carry a third piece-count variant. Keep one shared version in the common test base so the suites stay consistent and new transfer tests are cheap to write.

Right now PresunPrijemTests and PresunVydejTests each define Kusy, a PresunLoto row lookup named Radek, Formular, and a method that opens FrmFirmaPridelio with a given nTyp, registers a VDialogu handler that runs the steps and closes the child if DialogResult is still None, then picks lstFirma 0 and clicks btnOK. The two openers differ only in nTyp, the child form type, and the receiving side focusing tbxCisloZbozi first. I'm moving all of this into the DialogTest base as protected static helpers plus a generic OtevriPresun<T>(nTyp, kroky). Receiving keeps its focus call by wrapping it into the lambda it passes, so no extra parameter is needed. The row helper could keep the name Radek next to the base's Radek(table, predicate), since the suites already overload it that way, but callers would read ambiguously, so it becomes RadekPresunu.

NaskladneniTests has a Kusy taking a position name. Instead of a second overload I switch its callers to numeric position IDs (A1 → 1, A2 → 2, B2 → 4), which probably match the seed data; that needs checking. The existing assertions in both transfer suites should pass unchanged apart from the renamed call.